When I tick more than one status filter in the quote search (for example Paid and Pending), the results include quotes that don't match my search text. Combining statuses should still only return quotes that match the text, in either of the chosen statuses.

The search builds a WHERE clause by appending " And Status = 'Posted'" for Paid. Pending and Voided then add " Or Status = ..." if an earlier status clause is already in the string. SQL binds AND tighter than OR, so the text criteria pair with the first status only. The later OR terms stand alone, so every Pending or Void quote matches. The check also relies on strSearch.Contains("And Status ="), which is fragile string sniffing.

My plan is to open a parenthesis with the first status clause and close it once after all three checks, when any of bPaid, bPending or bVoided is set. I will decide between "And (" and "Or" from the flags instead of the string. With no status ticked, no parenthesis is added. ORDER BY still goes on after the closing bracket. A test should search "Smith" with Paid and Pending and expect only Q2 then Q1.